In the QuickImport form, the Restore button is supposed to reset every listed model file path to its default under the install's Model folder. Because the "hrdts" item is never shown in the list, every row after that point gets the path and name of the wrong model, so users end up with mismatched import templates. Restore should set each row to its own default.

Right now cmdRestore_Click looks up the class node in ModelList for curClassName. It then walks `_table.Rows` by index i and assigns each row the filename of child i, calling ChangeFilePath with that same child's name. The existing comment already states the flaw. The code that builds the rows leaves out the child whose id is "hrdts". Once that child has been passed, row i and child i no longer line up, and each later row is shifted by one. The last row's own child is also never reached.

I could re-derive a lookup by name from each row. But the cheapest fix that matches how the rows are built is to walk the children and advance a separate row counter. I skip any child with id "hrdts" and stop when either the children or the rows run out. The bound on row guards against the table holding fewer rows than the children left after skipping. I still need to check that the row-building code skips only "hrdts" and nothing else. A test should use a class whose "hrdts" child sits in the middle and check that each row after it gets its own filename and that ChangeFilePath receives the matching name.